Changing the realignment correlation from the navigation presentation model copies the checkpoint realignment's sequence by hand. That sequence stores the correlation in the precise position sensor, upgrades the notification, and restarts the sensor. The two copies can drift apart, so one path could start handling failures or restart the sensor differently from the other. Both places should go through one shared sequence and behave the same way. In particular, a failure while storing the correlation or upgrading the notification should leave the sensor running unchanged in both. The direction of realignment should still be recorded as before.

Right now this class's private async MudarCorrelacaoDeRealinhamento does several things in order. It sets Direcao, then sends AlterarComponenteSensorPosicaoPreciso through the bus, and it returns early if that fails. Next it calls UpgradeNotificationAsync and returns early if that fails. Finally it clones the arc-degree position, sends SensorPosicaoDesligar, and then sends SensorPosicaoLigar with the realignment and the clone. The checkpoint controller has its own private MudarCorrelacaoDeRealinhamento, and its doc comment describes the same store, upgrade and restart steps with the same failure rule. So there are two copies of one protocol.

I'll make the checkpoint version internal static and give it the bus, the position sensor's ComponenteTeorico, the IdentidadeDispositivo and the PositionUtm2D as parameters. That way it stops depending on instance state. The checkpoint's own call site has to pass those values explicitly. Here, the method keeps assigning Direcao first and then returns the task from ControlCheckpoint.MudarCorrelacaoDeRealinhamento with its own fields. That lets it drop async. I could have pulled the sequence into a brand-new helper type, but the checkpoint already owns it, and both callers hold the same three values, so exposing that method is the smallest move. Once this is done, the using directives for Solribex.Framework.Aplicacao, the Cadastro Cmds namespace and Solribex.Mathematics.Model are probably unused here and can be removed. I still need to confirm nothing else in the file needs them.

One edge case: Direcao is set before the shared call, so it still changes even when storing the correlation fails. That matches today's ordering. Tests should check that a failure from AlterarComponenteSensorPosicaoPreciso, or from the notification upgrade, sends neither SensorPosicaoDesligar nor SensorPosicaoLigar. On success they should check that the sensor is switched off and then back on with the new correlation, and that both paths produce the same message sequence.